On the 様式２ cards, edits made to the student a class opens on can be lost when the teacher moves to another student and then saves once. This affects the 成績 marks as well as the 記述 fields. Every edited student's changes should be written by a single 保存, and the 2年 card needs a test proving this.

When a class loads, the card shows its first student. Under Mono the bound boxes write their values back, so that student's bound rows stay in an edit. ◀/▶ end the edit only on the student they move to, so UpdateAll then skips the first student's pending changes. The 1年 and 3年 save paths work around this by calling EndEdit on the current 記述 row. That only covers 記述. The 成績 row, with marks such as 国語１, is still left open, and the 2年 form has no handling at all.

I would rather end the edit where it starts. After the student is shown, I will call EndEdit on both the 記述 and 成績 BindingSources, the same way ◀/▶ do, on all three forms, and drop the per-row EndEdit in the save paths. The shared test should set up a 国語１ mark on the opening student, which makes his 成績 row take part. It should then check that his edits and the next student's both reach the data file. The 2年 test class also needs a test that runs this shared check.